The change callback passed to the config watchers fires as soon as the file changes, before the delayed reload has run. So anything the callback reads is still the old settings. Callbacks should see the new values when they run.

Today, in both config watchers, the file Changed handler starts a timer whose Elapsed handler reloads the file. That is ReadFile in one watcher and the dictConfig swap via ReadConfigFile in the other. But whenChanged is invoked straight away in the Changed handler, outside the timer. The existing comments even say it sees the old content. So a subscriber that reacts by reading a setting gets the stale value, which defeats the point of the notification. The fix is to move the invocation into the Elapsed handler, right after the reload, in both watchers. The callback then runs once per completed reload rather than on every raw Changed event, and it runs on the timer thread. Subscribers should probably tolerate that; it still needs a look.

The existing test only counts invocations, so it passes even with stale reads. I want the test's callback to read PosNo through the watcher itself and record it. Then the test waits until that recorded value becomes "02", not just until the watcher's own read does.